This bullet pattern class hard-codes its tuning numbers wherever they are used: the 60×50 array and loop bounds, the spin rate of 300, the 8-unit launch spacing, the 310 time-advance rate and the 3-second wait before the next wave. Named counts for the 60 and 50 already exist at the top of the class but are ignored. Changing any value means hunting through the file, and a missed spot can leave loops and arrays out of step. Each tuning value should live in one named place. Behaviour must stay exactly the same, matching how the sibling pattern classes are being tidied.

The class declares BGNum = 60 and BNum = 50 as constants, yet every array field (fTimes, fRo1, Pos1, IsStorm1, fRo2, Pos2, IsStorm2) is allocated as [60, 50]. The reset code reallocates IsStorm1 and IsStorm2 with literals and loops to 60 and 50, and so does the nested loop in Draw. DrawBlt1 and DrawBlt2 turn their angles by the bomb-aware rate from MovTimeHlp.MovFctPerSec_RoSpd_EnyBlt times a bare 300f. Draw starts bullet j once fTimes[i, 0] reaches j * 8f, advances fTimes[i, j] by (Cfg.ItvPlus / Res.W) * 310f while _isHp0 is false, and raises IsNextWave once IsNextWave_Time passes 3f. Nothing in the code ties the array sizes to the loop bounds, so a change to one without the other probably ends in an index-out-of-range fault.

The fix is to use BGNum and BNum everywhere the 60 and 50 mean those counts. The four behavioural numbers each get a named constant in this class: spdRoPrm for the 300 spin, itv for the 8 spacing, spdPrm for the 310 rate and IsNextWave_TimeLmt for the 3-second wait. Another pattern class in the same namespace already declares private const float itv and spdPrm and is getting its own spdRoPrm. Per-class constants under those same names keep the files readable side by side. I don't want a shared config, because every pattern tunes these values differently.

One 60 must stay as it is. The Init comment explains i * 60 as spreading the arms over the 3600-step circle, and that factor is an angle step, not BGNum. It only matches BGNum numerically, so I leave it alone. Likewise, the 3600f wrap limits in DrawBlt1 and DrawBlt2 come from the circle table's resolution. They are not tuning values, so they stay literal. The 9999f sentinel on Pos1[0, 0] also stays literal.

I need to be sure the new constants are really declared in this class with the exact old values: 300f, 8f, 310f and 3f. Each should be const and not readonly or instance fields, so they can be used with the existing const ints without trouble. itv should be a float so that j * itv stays a float comparison against fTimes, as j * 8f is now. The existing comments in Draw still quote 8j and 310 per second. They stay true only while the values hold, so I'll check that they still read correctly against the named constants.

The comparisons stay exactly as they are: >= for the launch check, > for the wave limit, and the >= / <= wraps on the angles. So the timing should come out identical to the frame. The reset path still reallocates the IsStorm arrays rather than clearing them. Now those allocations use the same dimensions as the field initializers, which is the point.

A test should pin down that after the reset all fTimes entries are zero and the IsStorm arrays are BGNum by BNum. Bullet j in an arm should not draw until fTimes[i, 0] reaches j times the spacing. IsNextWave should stay false at exactly the time limit and turn true only once the time goes past it. The angle should move by the spin constant times the MovTimeHlp factor in opposite directions for the two sets and wrap at the same points as before. Comparing runs before and after over a fixed number of frames with set ItvPlus and TElps would show the pattern is unchanged.